When a targeting leader's unit type aggregates its targeting rolls, advancing the roll counters can throw a null reference if the leader's best-target lists for all targets or for in-range targets have not been built yet. The counters should advance and wrap without crashing in that case.

Right now, when TargettingLeader.UnitData.AggregateTargettingRollsCopiedLists is set, the code increments AggregateTargettingRollAmount_All and AggregateTargettingRollAmount_InRange. It resets each one to 0 once it reaches the Count of BestObjectsToKillAll or BestObjectsToKillInRange. Those Count reads assume the lists exist. A leader whose lists have not been filled yet, probably because it hasn't done a targeting pass or the lists were cleared, dereferences null here and throws.

The fix is to treat a null list like an exhausted one and reset the counter to 0 in the same condition. I could skip the increment entirely when a list is null. Resetting is simpler, though, and leaves the counter at a sane starting index for when the list shows up. Each list is checked on its own, since one can be null while the other isn't. Consumers of these counters probably check the lists themselves, but that still needs a look. A test should pin down that a leader with either list null cycles without throwing and ends up with that counter at 0.